Several helper calls in this file go through opaque names (QUK.ZZ/QUK.WZ, LML.WZ with a result exposing FZ and LZ, YML.OZ), so it is hard to see what member copying, external tool execution and checksumming actually do. They should read as self-describing reflection, process-running and CRC helpers, with behavior unchanged, to make the code maintainable.

Right now the member-copy loop reads each field or property off the source with QUK.WZ and writes it to the target with QUK.ZZ. The tool launcher starts the process with LML.WZ, waits on the task, then inspects Result.FZ.ExitCode and joins Result.LZ into the exception message when the exit code is non-zero. ComputeChecksum just forwards to YML.OZ. None of those names say what they do. The fix is to point these call sites at the readable equivalents: ReflectionHelper.GetValue and SetMemberValue, ProcessRunner.RunAsync returning a ProcessResult with Process and StandardOutput, and Crc32.Compute. Another file calls LML.WZ the same way, so I'm moving it to Free.Misc.ProcessRunner.RunAsync too rather than adding local wrappers.

The semantics have to stay the same. The copy loop still skips anything that isn't a field or property. A non-zero exit code still throws with the joined output. The checksum still returns a uint for the same bytes. I still need to find the other callers of the old names and move them over too. A test should pin known CRC values for fixed inputs, and show that a failing tool invocation raises an exception containing its output.